The test scene wires its cameras differently from the real prefab: one shared camera controller moves the world camera, and the region camera has none of its own. Tests therefore can't trust camera behaviour, such as where a region visit leaves the view or whether the world camera follows a new march. The scene should match the prefab, with the world, region and city cameras each moved by their own controller, and the region-relocation test should still pass under that setup.

Once the scene setup matches the prefab, the relocation test in this file needs a second look. It opens a region report, taps visitRegionButton, waits for the HUD to reach HudState.RegionView and for realm 2's cache to return grid data for tile (20, 20), then selects that tile for Relocate and later checks that the home's X is 20. That target only made sense when camera placement was loose. With the region camera driven by its own controller, the visit keeps the camera where it was, over the home's coordinates (50, 50). So the grid data that loads is probably the data around that point, and waiting on (20, 20) could stall the RunUntil.

I won't make the test pan the camera first. It is simpler and more honest to pick a tile near the home. (55, 55) sits inside that area, and I'll use it for the load check, the selection and the final home X check. A short comment will explain why the camera is over (50, 50). The checks on the relocate item, the mobile outpost vehicle and the server state stay as they are. What the test should pin down is that a visit leaves the camera over the current home and that relocating to a loaded nearby tile moves the home into realm 2 at that tile.